The message box base class keeps its message text in a protected field with the unclear name `qs`. Subclasses such as the selling-at-once locker popup and the low-memory box read and write it directly. The field should have a descriptive name that follows the class's `m` prefix convention, such as `mTexMsgBoxBase`, so the message-drawing code is easier to read and maintain. On-screen behaviour must not change.

`UI_MessageBox` stores the text passed to its constructor in the protected string `qs`. `DrawMsg` returns early when the text is empty, and otherwise draws it left-aligned or centred. The selling-at-once popup overrides the drawing with its own offsets. It checks `qs` for null or empty, then passes it to `DrawFont` in its CENTER and LEFT branches. `UI_LowMemory` assigns `qs` from a localized string in its constructor. Nothing is broken here. The name tells a reader nothing, and it breaks the pattern of the neighbouring fields like `mTexMsgBoxBase`.

I'll rename it to `mMsg` rather than add a property wrapper or accessor. The field is already protected and used directly by subclasses, and a plain rename keeps the change mechanical with no change in behaviour. Because the field is protected, every subclass that touches it has to be updated along with the base class: the declaration, the constructor assignment, the emptiness check and both `DrawFont` calls in `DrawMsg`, the three uses in this popup, and the assignment in `UI_LowMemory`. Any missed use becomes a compile error rather than a silent bug, which makes the rename low-risk. I'll still search the project for other subclasses that read `qs`. No new test logic is needed. A check that the popup still draws its message when one is given, and skips drawing when it is empty, would confirm nothing moved.